Database setup has several problems. If another database's name starts with the requested name, or the name contains underscores or percent signs that act as wildcards, the setup believes the database already exists and never creates it. The per-database user it creates gets wide server-wide rights, and it should get none at that level. When setup throws, it still reports success, so callers cannot tell it failed. During data import, one bad row can abort the whole import instead of being logged and skipped. Setup should report correctly, and import should keep going after a bad row.

The existence check runs "show databases like @dbPattern" and treats a non-null ExecuteScalar as "database exists". Right now the pattern is strDbName plus "%", so it is a prefix match. A request for "shop" is satisfied by an existing "shop_old", and creation is skipped. Underscores in the name also act as single-character wildcards. I want an exact match, so I drop the trailing "%" and escape the LIKE metacharacters. The backslash has to be escaped first. Otherwise the backslashes I add for "%" and "_" would be doubled again. I'm keeping SHOW DATABASES LIKE instead of switching to an information_schema query because the rest of the flow already relies on this form.

The REPLACE INTO mysql.user row currently grants 'Y' for a long list of global privileges, including Process, Grant, Show_db, Super-adjacent routine and user-creation rights. Those apply to every database on the server. I want the account to exist with every global privilege column set to 'N'. The column list and the trailing ssl/limit/plugin values stay as they are. The per-database access probably comes from a grant issued later in the same method, but I still need to confirm that. If there is no such grant, the user will be unable to reach its own database, and I'll have to add one.

The outer catch calls exception(e.ToString()) and then falls through to "return true". Callers get success even when creation or the user setup failed. Returning false from the catch fixes the signal. I need to look at the callers to see whether any of them ignore the result or assume true.

In the import loop, the catch builds a diagnostic string from the parameters and row, logs it, and then calls comm.ExecuteNonQuery() again. That retry runs outside any try, so if it fails the same way, which is likely, the exception escapes the loop and the remaining rows are never imported. I'll wrap the retry in its own try with an empty catch. The row is logged once and the loop moves on. I'm not removing the retry, because it may succeed for transient errors. A test should check three things: a name like "a_b" is not reported as existing when only "axb" exists, a name that is a prefix of an existing database still gets created, and an import with one constraint-violating row logs it and still inserts the rows after it.